Several function-test dialogs read and write the printer's vendor DC2 key-value settings (DC2 ( B to read a value, DC2 ( A to store one) through helpers kept as statics on the choice dialog, FormDC2Choice. The DIP switch dialog builds its own raw byte arrays for the same commands. The settings side already has a shared query class for this store, so the test tool carries a second copy of the protocol. I want every one of these dialogs to use the shared implementation, with the commands sent to the printer and the visible behaviour kept the same.

Right now FormDC2Choice has internal static Dc2Get and Dc2Set. Dc2Get sends 12 28 42 01 00 fn and returns the reply only if exactly the requested count of bytes came back, otherwise null. Dc2Set builds 12 28 41 pL pH fn followed by the data. The black mark dialog calls both of them with a count of 6 for its offsets. The code page dialog calls Dc2Get. The DIP dialog has its own GET_DIP and SET_DIP arrays for function 'D' and sends them with WriteData and ReadDataS. That is three copies of the same protocol, one of them living on a UI form, while PrinterQuery in BRITETO.PrinterSetting already wraps this store. I will delete the form helpers and the DIP arrays, import that namespace, and call PrinterQuery.Get and Set everywhere. The DIP dialog keeps only the function byte, as a constant DIP = 0x44.

The main difference is how a missing reply shows up. PrinterQuery.Get returns an array, and an empty array means nothing came back, where the old helper returned null. The callers also no longer pass a count. So each caller has to check the length it needs: the choice, code page and DIP dialogs need at least one byte, and the black mark dialog needs at least 1 byte for the mode and 6 for the offsets. Set takes a byte[], so the single values get wrapped in an array. The DIP dialog now collects its bits in a one-byte array. I will also change the class comment so it says "dialogs" rather than only the info dialogs.

Tests should use a fake printer and check three things. Each get sends the same bytes as before. Each set writes pL/pH as data length plus one, then fn, then the data. A short or empty reply still produces ReciveDataError. The DIP write path, which used WriteData, also needs a look to make sure it behaves the same through Set.